Two dictionary problems need fixing. If unpacking the compressed dictionary fails partway, a partial word file stays on disk, and later loads treat it as already unpacked, so they never retry. Separately, a lookup whose probe lands in the final line of the word file gives up with no result, so words near the end of the file can go unfound. Both should work reliably.

decompressFile streams the gzip resource to di.outFileNameM in 10000-byte chunks. Its catch block only reads the message and rethrows, so a failure leaves a truncated file behind. The file's existence probably gates unpacking, so the broken file persists. I'll delete outFileNameM in the catch before rethrowing so the next load unpacks again. File.Delete does nothing if the file is missing, which covers a failure before creation, but it could itself throw if the stream still holds the file open. I need to confirm the stream is disposed by the time the catch runs.

containsWordHelper seeks to mid, skips the partial line and compares the next full line. When no full line follows, because mid lies inside the last line, it falls through and returns "". That misses any word whose line starts at or below mid. Instead I'll recurse on min..mid. The existing rule that a range of one byte or less returns "" bounds this recursion. Tests should cover finding the last word, finding the first word, an absent word, and a failed unpack being retried on the next load.